The transformers namespace ending in `System` clashes with the framework's root `System` namespace, so references inside the agent can resolve to the wrong place. It needs a distinct name. This provider also needs to say clearly that it runs no thread-correlation transformers or filters for its bundles.

This provider imports `Mindscape.Elrolix.Agent.Transformers.System`. Inside the `Mindscape.Elrolix.Agent...` namespaces, a segment named `System` probably shadows the global `System` namespace, so plain `System.` references become ambiguous or resolve wrongly. I'm renaming the namespace to `DotNetSystem` rather than qualifying each use with `global::`. That fixes the cause once, instead of working around it at every call site. Every file that declares or imports the old namespace has to move with it. The task-tagging transformer file and the other provider are two of those, and I still need to search for any stragglers.

The provider also needs to expose thread-correlation stages. This is probably because its provider contract now asks for them. For these bundles nothing should run, so `ThreadCorrelationTransformers` returns an empty array of transformer lists and `ThreadCorrelationFilters` returns an empty list, both written as collection expressions. I make them virtual so a derived provider can supply real stages. A test should check that both come back empty and non-null, and that the renamed namespace compiles everywhere it is used.